The single date filter dialog can report that OK was clicked when it wasn't. Its result carries over from the previous dialog, so closing it without pressing a button can apply a filter again. Each opening should report OK only when OK is actually clicked this time.

`mResult` is a static bool on `xDateFilterSingle`, so `ShowFilters` can still read it after the form has been disposed. Right now nothing resets it. `ShowFilters` creates the form, calls `ShowDialog`, and disposes it, and only the button handlers write `mResult`. If the user presses OK once and later closes a new dialog without a button, for example with the window close box or Escape, the old true value is still there. The caller then probably treats that as OK.

The simplest fix is to set `mResult` to false at the top of `ShowFilters`, before the form is built. I could instead use `modres`, but the static exists because the buttons set it, and I'm not sure every button maps to a DialogResult. Resetting it keeps the current design. I also need to update the XML doc comment so it no longer says the value persists. A test should open the dialog after a previous OK, dismiss it without a button, and check that the result is false.